The setup window's title hard-codes the version text "1.1.0", so every release has to remember to edit it by hand. When that is missed, the installer shows a version that does not match what it downloads and verifies. The title should always show the current release version, taken from the same place the rest of the release details come from.

The title label is built with the literal "防御命令  1.1.0", while mirror names and the other release data already come from the Release class. I want the label to read "防御命令  " joined with Release.Version, so bumping the release updates the title too. I still need to confirm that Release exposes a Version string and that it holds the bare number, with no "v" prefix, so the title keeps its current look. A test or a quick manual launch should check that the title text equals "防御命令  " plus Release.Version.

While I am in this file I will tidy two small things. The retry loop calls System.Threading.Thread.Sleep(900) with the full namespace. I will shorten it to Thread.Sleep, which means I have to check that System.Threading is imported at the top of the file and that no other Thread type shadows the name. The Verify log message joins two literals, "开始 " + "SHA-256 校验", which I will write as one string. The logged text is the same. Neither cleanup changes behaviour: the retry delay stays at 900 ms, and only the last failed attempt is still logged.